Wherever the program refers to an electrode array, users see only the short code from the method file, such as "WS" or "RPD". They want the full array name, like "Wenner-Schlumberger", so files and messages are readable without a lookup table. Unknown codes should still show as they are.

The class already recognises the array codes in GetRes2DInvMethodID, whose Select Case ends just before the end of the region. That function turns a code into a Res2DInv array number. Nothing turns a code into a name a person can read. I want a small private companion that uses the same codes (WA, WB, WG, WS, DD, EDD, PD, RPD, PP, GEN, MSG) and returns a descriptive name for each. Extending GetRes2DInvMethodID instead would mix two unrelated outputs, so a separate function is clearer. Keeping the codes in the same order as that function makes them easy to keep in step.

The input is assumed to be upper-cased and trimmed the way GetRes2DInvMethodID handles it. A raw "ws " will not match, so callers must normalise first. Any unlisted code falls through to Case Else and comes back unchanged, so nothing is lost. I take the parameter ByRef to match the existing style, but the function never modifies it. The callers that should show the name still need a look. A test should check each listed code, pass-through of an unknown code, and a lower-case input that is not normalised.